Our networking tests only reach the lobby. A host and a viewer can join, chat, and end the session, but nothing checks what happens once the host actually starts the session. We need coverage that, after the start, each peer in SIMULATION has its own avatar as its player. Each peer should also see the other peer's avatar with the right name and colour, and the viewer's avatar should disappear from the host once the viewer leaves. Both sides should finish cleanly, with no exceptions and no Netcode warnings. This is the core of collaboration, and today a regression there would go unnoticed.

Today the test helper HostJoinedByViewer does six things: it builds the host's MainScene itself, hosts on a free port, follows the host's chat history, switches to HOST twice, records the threads its clients connect on and returns the scene together with the viewer process. The existing tests only check chat and the end of the session. The viewer process knows one extra mode, "stay", and otherwise leaves through the lobby's close button. So nothing drives the session past the lobby.

I want a new test in which the host runs the "startcollab" command, the same command as the lobby's start button, once the viewer has spoken. The viewer gets a "play" mode that waits for the start. In SIMULATION it prints "PLAYER owner isOwner" for its own player and "DUMMY owner label colour" for every other avatar, then leaves through the top bar's leave button. On the host side, the test reads the avatars under PlayerController's m_userRoot and formats each one as owner, IsOwner, the PlayerInfo label text and PlayerInfo colour.

For that to work, the example scene has to register the player templates as network prefabs. The avatars also need an Interact.PlayerInfo with a NetworkLabelBillboard label. Otherwise the host could not spawn them and neither side could report a name or colour.

The helper's shape also has to change. Once the host scene's own awaited work matters, a scene built inside an async helper is a problem: its continuations get posted to the test runner's threads, and only the helper's caller gets its own synchronization context back. I could try to capture and restore the context inside the helper. Letting each test call Scene() itself and pass the scene in is simpler and keeps the scene on the test's context. The helper then returns only the viewer Process, and the two existing tests change to build the scene first.

On edge cases, the viewer might crash or exit before it prints anything. For that reason the wait for a "DUMMY" line also stops when the viewer has exited, so a failure shows up as a wrong assertion rather than a 90-second hang. The test takes its snapshot of the host's avatars right after the viewer prints. Then it waits up to 60 seconds for both the viewer's exit and exactly one NetworkObject left under the users' root. Stop still runs in the finally block, so the viewer is killed and the host network stopped even when an assertion fails midway.

The test should pin down several things. The viewer must end with "EXIT 0". Its PLAYER and DUMMY lines must be exactly "PLAYER 1 True" and the host's dummy as owner 0, label "Host" and the colour of "red" from the ColorProvider. The host must see itself as owner 0 and owner with "Host" in red, and the viewer as owner 1, not owner, "Viewer" in blue. After the viewer leaves, the host must see only its own entry. The host's CurrentPlayer.ScenePart must be the first NetworkObject under the users' root. The viewer's output must contain no "[Exception]" lines and nothing tagged "[Netcode]". The host's Errors must equal exactly "Error: Invalid URI: The URI is empty." and nothing more; I probably still need to check where that one error comes from before relying on it.